The morphological-operation dialog works, but its code is cluttered enough to slow down anyone who maintains it. The form's Load handler carries a misspelled name unrelated to the form. Several methods declare variables that are never read, or create Halcon objects and tuples only to overwrite or dispose them right away. Some assignments carry casts that add nothing. I want the dialog tidied so each method reads plainly and its handler is named after the form. Behaviour must stay exactly the same: same results, same error logging, same return codes.

The dialog's constructor fills the three numeric up-downs from KernelW, KernelH and IterNum, each with an explicit cast to decimal. Execute wraps the Halcon work in a try block. Its catch converts the HalconException into a tuple, copies the error code into a local that is never read, copies the message into another local, and logs that message. WndProc reads m.Msg into a local it never uses. The Load handler is called CHMorpholohical_Load, which is misspelled and does not match the form. showImg allocates four HTuples that are then replaced through out parameters. button2_Click builds an HObject, calls GenEmptyObj on it, disposes it, and then overwrites it with a clone of hoImage. None of this is wrong, but it hides what each method does.

The fix is to cut that noise without touching behaviour. In the constructor I drop the decimal casts. That only compiles if the fields are integral, since C# converts int or long to decimal implicitly but not double, so I will check their types first. In the catch block I pass errorTuple[1].S straight to ErrorLog and drop the unused code local. The message index stays 1, so the log text is unchanged. I also drop the unused msg in WndProc and the unused second SciPointX named pt where the rectangle ROI is restored.

In showImg I declare pointer, type, width and height without initialising them, because GetImagePointer1 assigns all four. Naming them also makes the ImageConvert call clearer. It gets height then width, in the same order the old hTuple4 and hTuple3 arguments had. I have to be careful to keep that order, because swapping them would silently garble the image.

In button2_Click the throwaway HObject and its GenEmptyObj and Dispose cycle add an allocation and nothing else. I replace it with a single local, inputImage, that holds the clone of hoImage and is disposed after Execute. The rest of the sequence stays as it is: restore from the backup, dispose hoImage, run Execute, and fall back to the backup copy on a nonzero result. I considered leaving the pattern alone for safety, but nothing reads the empty object, so removing it changes no state.

Renaming the Load handler to SciMorphologicalOpDlg_Load means updating the base.Load subscription in InitializeComponent in the same step. If it is missed, the build fails; if the subscription is removed by mistake, the form's setup never runs. I will also search the project for any other reference to the old name before renaming.

To verify, opening the dialog should still size the picture box, restore any saved rectangle ROI and show the up-downs at their stored values. Pressing apply should give the same processed image as before. A forced Halcon failure should still log the same message, return -1, and leave the backup image on screen. A disposal check on button2_Click would confirm no HObject is leaked.